The cash drawer setup dialog mishandles the custom open command. The configuration stores it as comma-separated decimal bytes such as "27,112,0", but the dialog shows that string as-is while asking for hex like "1B7000", and on save it writes the typed hex straight back, so the stored code is wrong. The baud rate chosen in the dialog is also not saved. Pressing Cancel after Test Open leaves the tested port and code in effect. Wanted: the code appears and is entered as hex, is stored as decimal bytes, the baud rate is saved, and Cancel fully undoes.

Today the dialog fills txtCustomCode directly from SysCfg.m_CashDrawer_CustomCode, and SaveCompleteCashDrawerSetting writes txtCustomCode.Text.Trim() straight back. The way SysCfg.LoadConfig reads the value points to the stored form being decimal bytes joined by commas, while the user types hex. So a stored "27,112,0,150,250" shows up as that literal text, and whatever hex the user types is saved in a format the loader cannot read as intended. The round trip breaks in both directions.

On load I convert the stored decimal string into bytes with mFun.String2Bytes and render them with BitConverter.ToString, dropping the dashes. That yields uppercase hex pairs, "1B700096FA" for the example above. A null stored code needs a fallback to an empty string so the dialog does not throw on a fresh configuration. On save I should not re-parse the text a second time. The hex is already validated earlier in the save path, and the bytes from that step appear to be held in sharedKey. I still need to confirm that sharedKey is exactly the parsed byte array for the custom command. Joining those bytes with commas gives the decimal form. When sharedKey is null I leave the stored code untouched rather than blanking it, which probably covers the default-command case.

The baud rate combo is never written back in the save path. I take cmbBaudRate.Text with int.TryParse and assign m_CashDrawer_BaudRate only when it parses. Text that does not parse keeps the previous value instead of storing zero.

Cancel has the larger problem. btnCancel_Click restores SysCfg.Instance from m_Cfg, a deep clone made when the dialog opens. The cash drawer settings, however, are static members on SysCfg, so the clone never captured them. btnTestOpen has to write the on-screen values into those statics first, because CashDrawerHandler.OpenCashDrawer reads the stored settings. After a test followed by Cancel, the tested port, command type and code stay in effect. Extending the clone cannot help, because statics are not part of the instance.

The simplest fix is to snapshot every static this dialog can change when it opens and put them back in btnCancel_Click, next to the existing Instance restore. That covers port, command type, custom code, custom code data, auto-open, baud rate, driver file and driver file argument. I hold them in a single object array, which is crude but keeps the snapshot and the restore side by side. The casts on restore must match the field types: int for command type and baud rate, bool for auto-open, and byte[] for the code data. The code data is restored by reference, so I should check that nothing mutates that array in place while the dialog is open. The comment above the test-open call that credits m_Cfg with the restore also needs rewording.

A test should set a non-default decimal code and check that the dialog shows its hex form. It should then pick a port, choose the custom command and type a different hex code, and trigger Test Open. After that it asserts that the stored code is now the matching decimal string and that exactly those bytes reach the port. Finally it presses Cancel and asserts that the original port and the original decimal code are back.